The Photon event handling layer is hard to read and maintain. Its core members and base types carry opaque names: the method that reports an event code, the method that processes an event, the observer base class and its add, remove and enumerate members, and one marker interface. Anyone who adds a handler or wires one into a dispatcher has to guess what these mean. I want clear, descriptive names across the interface, the base class, every handler, and every place handlers are registered. Behaviour must not change, so every event code still routes to the same handler.

Today every handler in this file overrides the processing member, and ClanLeftHandler also overrides the code getter, both with unreadable names. One returns the event code, for example SocialEventCode.ClanLeft, and the other receives EventData and either notifies observers or broadcasts. ClanLeftHandler derives straight from abz<Action> and loops over mli() to invoke each observer. ClanEventBindings looks each bound handler up as an IBattleEventHandler and registers it with the dispatcher by pairing the code, cast to byte, with the processing method. The names explain none of this. That is the whole problem, since the logic itself is fine.

I'll rename things by role: the code getter becomes GetHandledEventCode, the processing hook becomes HandleEvent, abz becomes PhotonEventPublisher, and mli becomes GetObservers. In the base class, mlh and mlj become AddObserver and RemoveObservers, and the marker dtc becomes FriendInviteReceivedEvent to match the handler that implements it. I considered adding well-named wrappers that forward to the old members. I chose a plain rename instead, because wrappers would keep both names alive and double the surface. The base class already implements IBattleEventHandler's processing method explicitly and forwards to the protected abstract one. Renaming both to HandleEvent keeps that split intact, so the protected override in each handler still satisfies the abstract member.

Every override and every call site has to move at the same time, or the build breaks. In this file that means the handlers here and the loop in ClanEventBindings. Elsewhere it touches the interface itself, the base classes EventHandlerGeneric and PhotonEventHandlerBaseGeneric, the other social, lobby and single-player handlers, EventHandlerBindings, and AddEventHandler in MainCompositionRoot. Further handlers and intermediate bases such as EventHandlerBase, PhotonEventHandlerBase and PlayerEventHandler probably need the same treatment, so I'll search the project for any leftover old names. Because the interface's processing method is used as a method group in dispatcher.Add, a missed rename fails at compile time, not at runtime.

There is no behavioural change, so a test should pin down that registration stays the same. Each bound handler should still register under the same byte code and get called with the event. ClanLeft should still invoke every observer, and RemoveObservers should still drop only the observers added from the given provider.